The sub-trajectory loader in the data layer works out the contract group for a health insurer with its own copy of the "current contract on a date" query. That duplicates the lookup in BeterSysUtil. If the two copies drift apart, they can disagree about which contract applies. It should use the same lookup the rest of the code uses.

ZoekContract in ZoekGegevens already answers "which ZKVContract row for this insurer runs on this date". It picks the row where DatumVanaf is on or before the date and DatumEinde is null or on or after it, takes the latest DatumVanaf, and returns null when nothing matches. The ZorgSubTrajecten loader repeats that SQL inline through dtAlgemeenAsync and reads only ZKVContractGroepNummer. The cleanest fix is to make ZoekContract internal and call it from the loader. I'll add a short doc comment that states the null contract. A new shared helper in the data layer is the alternative, but it seems unneeded since this method already exists. The call is synchronous, so the loader loses an await here. The loader passes the raw start date where it used to pass start.Date, so I need to check how ZoekContract builds @d. I also need to confirm that internal visibility reaches across to the data-layer project.

A test should cover four cases. It should pick the newest contract when two overlap. It should treat a null DatumEinde as open-ended. It should count a contract ending on exactly the start date as valid. With no contract, it should leave pubZKVContractGroep untouched.